The UDP protocol code that builds messages and reads device identifiers has leftover clutter. Byte slots are written and then immediately written again. Enum values are boxed to object before being turned into bytes. Neighbouring data-access and business code has similar clutter: throwaway locals, a needless cast through an unrelated enum, and a list that is created only to be replaced. This makes the protocol harder to read and review. The code should be tidied so it says only what it means, while every byte sent and every identifier decoded stays exactly the same.

In InterpretarIdDispositivoCompleto I allocate a four-byte array and set slots 0 and 1 to zero. Then I set those same slots to the low and high identifier bytes. A freshly allocated byte array is already zeroed, and both slots are overwritten right away, so the zeroing lines do nothing. Slots 2 and 3 stay zero either way. BitConverter.ToInt32 sees the same bytes, and any dependence on machine byte order is unchanged. I drop the two assignments.

When building the message header and the CambiarEstadoEntradaAlimentacion payload, I call Convert.ToByte((object)...) on the enum values. An enum has no direct Convert.ToByte overload and no implicit numeric conversion, so without the cast the call still resolves to the object overload. The resulting bytes are the same. The explicit box only adds noise, so I remove it.

A few other places get the same cleanup. In the operation-abort data code, I cast each TipoOperacion through TipoAlimentacion before taking its int. That detour cannot change the integer, and it wrongly suggests the two enums are related, so I pass (int)p_TipoOperacion directly. The door-lock loader copies the loop variable into liIdPuerta for no reason. NotificadorOperaciones creates a list only to discard it. I simplify all three.

None of this should change behaviour. A test should check that serialising a message produces the same byte sequence as before for a sample header and an alimentation-change payload. It should also check that InterpretarIdDispositivoCompleto, given a low byte and a high byte, returns the value expected from the byte layout it builds.